When the copy form opens for a find, its fields stay empty. Nothing loads that find's rows from the MySQL database. The form should show the event, location, specimen, identification and finders of the find with the given ID, and only of that find.

Today the data set only declares its tables, such as CollectionEvent, LastIdentification and IdentificationUnitAnalysis, through addTable. Nothing ever puts rows into them. The FormKopieren constructor takes an ID but never uses it to fetch data, so initForm has nothing to bind. I want one method on the data set that takes the ID and fills every table. The form can then create the data set, call it, and go on as before. The connection string should come from the program's settings rather than being hard-coded.

Every table is keyed by CollectionSpecimenID, so one SELECT per table, looped over Tables, covers all of them. That is easier than writing a query for each table by hand. The table name comes from the data set itself, so I build it into the SQL. The ID goes in as a parameter. One connection is opened and shared by all the adapters.

A find can have several CollectionAgent rows, and a name can repeat. A test should insert two finds and check that the form shows only the first find's values and its finders. It should also clear its own rows first so that runs stay repeatable.